The document-maintenance screens in the system area have no automated tests: the audit of documents, the renumbering of a document, and the change of a document's emission date. A regression in any of them, such as a broken filter, a search that finds nothing, or a save that is never written, goes unnoticed until a user hits it. I want tests that drive each screen as a user would and then check what ends up in the database. They must run repeatedly against the test company database and must not depend on the machine's regional settings.

The test class already drives forms through a few helpers. `Sql` seeds rows, `Responder` runs an action and returns the messages the form shows, and `Control<T>` looks up a named control on a form. To read a value back, the existing inventory test opens its own `MySqlConnection` to the `Empresa` database, runs `ExecuteScalar` and converts the result, all inline inside its polling loop. The numbering and emission-date tests each need the same read-back, so I will lift that into a small static `Valor(consulta)` that returns the scalar. The inventory test will call it too, which leaves its loop and its assertion of 40 unchanged. I want the read-back to go straight to the database rather than through the application's data layer, because the point is to confirm what the screen actually saved, independently of the code under test.

The audit test seeds an `AuditoriaDocumento` row with id 910001, state 1, document 6, voucher 910001, `Fecha` set to `NOW()` and a marker `Motivo`. It opens `frmConsultaAuditoriaDocumentos`, presses `btnGenerar`, and reads the rows bound to `grdDetalle`. Other audit rows for today may already exist, so I pick the row with `Single` on the marker motive instead of counting rows. Then I assert the document name, number and state name together: "VENTAS FACTURA", "910001", "INGRESADO". The test relies on the form's default date range covering today and on its default state matching entered documents, which I still need to check in the form. That form also appears to need source fixes before this can run. It probably refers to `EstadoDocumentoId.Confirmado`, which I will define as a small enum mapped to `Constantes.ESTADO_DOCUMENTO.INGRESADO`. Its using directives probably make `AuditoriaDocumento` and `Usuario` ambiguous, so I will drop the unused namespaces and add aliases.

The numbering test seeds a sale, `Venta` 910002, with series '001001' and number 910002. It opens `frmEdicionNumeroDocuentoDocumentos`, selects document 6, types the current series and number, and presses `btnBuscar` expecting no messages. Then it types 910012 and presses `btnGuardar`, expecting only "Registro modificado satisfactoriamente.". After the form closes, `Valor` must return 910012 for that sale. Seeding with `REPLACE INTO` matters here: after one run the stored number is 910012, and a plain insert on the next run would leave nothing to find under 910002. Another form in the same namespace is probably one of these two editors. It gets aliases for `Compra`, `Venta`, `NotaCreditoVenta` and `NotaDebitoVenta`, probably for the same kind of name clash.

The emission-date test seeds sale 910004 dated 2031-01-15 and opens `frmEdicionFechaEmisionDocuento(6, 910004)` directly by id. It types "20/01/2031" and saves, expecting the same success message, then reads `FechaEmision` back and compares it with 20 January 2031. Typed dates are parsed by culture, and on an en-US machine "20/01/2031" would fail or be read wrongly. So I will set the thread culture to es-PE around the form and restore the previous culture in a `finally`, so that a failed assertion does not leak the culture into other tests.

Each test uses its own id in the 910000 range so the tests do not interfere with each other or with the existing test row 910001 in `Inventario`. The audit and inventory tests share that number in different tables, which is harmless. Forms are disposed through `using` before the database is read, so any save that happens on close is already done.

Together, the tests pin down three things. The audit lists a freshly written document with its resolved names. A search by series and number finds the sale, and saving persists the new number. A date typed in Peruvian format is stored as that calendar date.